The price-list controls no longer build against the current data-access and core UI libraries. The data module's open and add calls now return contexts differently, the calc-box format enum lives in a different namespace with different member names, and some availability flags and result codes have been renamed. The category and item screen needs to compile and behave as it did before: O&P labelling when the feature is on, numeric formatting of the cost boxes, reading all items in a category, and retrying when a new category code is a duplicate.

Today this control passes its context slots into the data module by reference: `OpenCat`, `OpenCatItm`, `AddCat`, `OpenItm` all take `ref _ctxt._primary`, `ref _ctxt._temp` or `ref _ctxt._secondary`. The updated data module declares those context arguments as outputs, so every call site has to use `out`. The same applies to the item filter in the item-loading routine. It is built with `new Itm_Filter()` only to be passed by reference, and that parameter is now an output too, so I declare it without an initializer and let the callee fill it in.

Switching from `ref` to `out` drops the incoming value. I check each site to be sure nothing relied on it. Before `OpenCat` in the category refresh and before `AddCat`, the code calls `_ctxt.ClosePrimary()`, so the slot was already being replaced. In the delete path, `OpenCat(out _ctxt._temp, ...)` is followed by `DeleteCurrent(ref _ctxt._temp)`, and that second call keeps `ref` because it works on the context just opened. The filter started as a default instance, so nothing meaningful went in. `_ctxt` fields must be plain fields for `out` to work on them; they already work with `ref`, so that holds.

The format assignments for `_market`, `_equipment`, `_material` and `_labor` point at `Core.UI.Extended.CalcBoxFormat.Numeric`. That enum is now `Core.MP.Model.CalcBoxFormat`, and the plain numeric member is `Number`. The sibling controls map old names (`NumWithDecfmt`, `FormatInteger`) onto `Number` and the percent variants onto `Rate`, so `Number` fits here. The decimal places and digits set elsewhere on these boxes should still govern display. It is still worth checking that `Number` does not force a different rounding than `Numeric` did.

Two renamed identifiers change behaviour if I pick the wrong one. The O&P toggle check uses `AvailableEnum.WD2_ToggleOP`. The flag that now drives that EWD2 style is probably `PL_EWD2_STYLE`, but I should confirm it grants the same feature, because otherwise `_op.Text` stops switching to `RS.EWD2_M_M`. In the item loop, the condition keeps going while `_lastRes._errorNumber` is `EOF`. `ContextResult.ErrorNumber` no longer has `EOF`, and the end-of-data result is probably `NotFound`. If the data layer signals the end of data some other way, the loop would simply end when `TmpCtxt()` goes false, so the risk is stopping early, not looping forever. The nearby comment still says EOF and needs a look. The `Duplicate` case in the add-category retry loop keeps its name, and so does the `DuplicateException.AlternativeCode` cast.

I could add `ref`-taking overloads to the data module, or keep an alias for the old enum, so this file barely changes. The sibling controls are being moved to the new signatures and names directly, though. A shim would leave two ways to open a context and hide the fact that the callee now always assigns it. Following the new API keeps every control consistent.

A test should load a category with several items and check that all of them appear and that setting `_allStop` partway still ends the loop. Another should add a category whose code already exists and check that the retry picks up the alternative code, with at most 10 retries. Further checks should cover deleting a category, and selecting an item so that `_ctxt._secondary` is opened. Finally, the O&P label should appear when the EWD2 feature is available, and the four cost boxes should show values as numbers.